The enemy AI base class carries clutter that makes it harder to read. There is an unused null-check variable at the top of `Updater`, redundant float casts, and temporaries that are only returned. Sibling AI scripts have the same kind of noise. I want it tidied so the code says only what it does, with no change to enemy behaviour.

`Updater` computes `_null = player != null` and never reads it. The attack coroutine casts `attack_speed` to float before halving it. `AngleToVector` casts the results of `Mathf.Sin` and `Mathf.Cos`, which already return float, and stores the vector in `_ret` just to return it. `VectorToAngle` does the same with `angle`. I'll drop the dead local, drop the casts, and return the expressions directly. I'm removing rather than renaming because no branch needs the null result. The `player.transform.position` access in the coroutine is untouched either way.

The one real risk is the `attack_speed` cast. If that field is an int, removing the cast turns the division into integer division and shortens or zeroes the waits, so I need to check its declared type before removing the cast. `ZedScreamerAi` overrides `Updater` with the same unused local, so it gets the same cleanup. A few other scripts get similar tidying of names and unused locals. A quick check should confirm that both attack waits are still half of `attack_speed`, and that `VectorToAngle` gives 90 degrees for a point straight above the enemy.